The telegram code in the simulator spells the frame start and end bytes as bare hex literals, 0x02 and 0x03, in every reply builder and in the receive state machine. The same values also appear as length bytes in the same arrays, so a reader cannot tell at a glance which 0x02 or 0x03 is framing and which is a length. I want the framing bytes to read as what they are everywhere they are built or checked, so the protocol is easier to follow and change. The bytes sent and accepted on the wire must stay exactly the same.

Today each Send method builds its reply as an inline byte array that starts with 0x02, then the code and a length byte, then the payload, 0xFF in place of a check byte, and ends with 0x03. The receiver's state machine checks for 0x02 in state 0 ("wait for STX") and for 0x03 in state 7 ("get ETX"). The comments already call these bytes STX and ETX, but the code never says so. The command codes are handled in the same way in the dispatch switch elsewhere, where the cases are moving to named CMD_ constants. This file should match that, using STX and ETX as names for the framing bytes.

The real hazard is that 0x02 and 0x03 are overloaded in these arrays. Every two-byte reply (inclination, rotation, pan, pressure, temperature, crawler height) carries 0x02 as its length byte right after the code. The version reply carries 0x03 as its length byte, and the distance reply uses 0x04. A blind search-and-replace would turn those length bytes into STX or ETX. That would still compile and send identical bytes, but it would make the code lie about what each byte means. So I replace only the first and last element of each array and the two comparisons in the receive switch, and I leave the length bytes and the 0xFF placeholder as literals.

I considered a small helper that wraps a code and payload into a full frame. That would remove the repeated array layout. But it changes how every Send method is written, and it touches the length handling. This task is only about naming. Named constants keep each array literal readable in place, in the same style as the CMD_ constants in the dispatch switch, and leave the frame layout exactly as it is.

STX and ETX have to be reachable from this class, and how they are declared matters. If they are const byte, they drop straight into the byte[] initializers and the comparisons against bin. If they end up as const int, the constant conversion into the byte array still compiles because the values fit. I still need to check where the CMD_ constants live so the framing constants sit in the same place instead of being declared twice. The comment text that mentions STX and ETX can stay, and it now matches the code.

Nothing else should change. The timeout handling after STX, the silent drop of a frame whose last byte is not ETX (with ResponseFound still set), and the telegram numbers passed to AddTelegramToQueue all keep their current behaviour. This is a pure rename of values, and I do not want it mixed with any change in behaviour.

A test should check every outgoing frame byte for byte. For example, a main distance of 12.34 should still produce 02, code, 04, D2 04 00 00, FF, 03. The version reply should still be 02 11 03 01 02 03 FF 03, with the third byte still the length 3. On the receive side, feeding a well-formed frame through the state machine should still reach the handler, and a frame that does not start with 0x02 should still be ignored in state 0. Those checks would catch any framing constant that slipped into a length position, or a wrong value given to either constant.